The device class in the PM1406 library is harder to read than it should be. Several command calls route a constant through a throwaway local first. The energy-calibration read sizes its two blocks with bare multipliers 4 and 12, which mean nothing without the nearby comment. The array that collects each detected device's serial number carries a name that suggests something else entirely. I want these spots tidied so that intent is obvious at a glance. Behaviour must stay exactly the same: the same commands, the same bytes requested from the same addresses, and the same results returned.

Right now, in the short and long spectrum paths, the spectrum-start read, and the energy-table block loop, the code assigns a command constant such as CMD_STARTSPECTRUM, CMD_GETSPECTRUM or CMD_GETENERGYTABLE to a local `cmd`. It then hands that local straight to SendDeviceCmd and never touches it again. The local adds a line and a name without adding meaning. The constant's own name already says what is being sent, so I'll pass it directly. Data buffers, timeouts (1000, 2000, 400 ms) and the reply-length checks (130 and 132 bytes) stay as they are.

The calibration read is the spot where the intent is actually lost. It computes `4 * EnergyCalibration.Size()` for the K-line block at 0xE2B0 and `12 * EnergyCalibration.Size()` for the E-line block at 0xE410. The comment explains that these are 4 bytes of scales and 12 bytes of coefficients per point. I'd rather the per-point widths live as named constants on EnergyCalibration, the type that owns the layout, than as a comment next to literals. I could declare local constants inside this method, but the parsing code that unpacks arrK and arrE probably relies on the same widths, so keeping them on the type lets both sides share one definition. I still need to check whether those constants already exist. Whether they already exist or I add them, they must be exactly 4 and 12, or the read lengths change. With Size() at 20, as the comment implies, that gives 80 and 240 bytes.

In the serial-number enumeration, the array is called `homoTypeList`, yet every slot is filled from ReadSerialNumber() and the array is returned as the result. I'll rename it to `serialNumbers`. This is purely local, so callers are unaffected. The early `return null` when there are no devices and the save and restore of `_address` around each read also stay as they are.

Alongside this, the same kind of tidying goes into neighbouring files. It drops a redundant byte-array copy before reversing, inlines returned temporaries, renames `nChannel` to `channel`, and removes casts that are probably redundant if the operands are already uint. None of that should affect this file. Still, I should compile the whole library to be sure the cast removals type-check.

A test should pin down that nothing observable moves. For each spectrum and energy-table request, the command code and data bytes given to SendDeviceCmd must match what was sent before. The calibration read must ask ReadDataBlock for the same address and length pairs. The serial-number enumeration must return the same array, in the same order, for a given set of devices. A mock transport that records outgoing commands would cover all of this without hardware.